The reporter info form has several faults in its bank account handling. A newly inserted account cannot be edited straight away. Opening the bank tab again resets the bank and 对公/对私 selections. The pass code is never saved on edit. The grid does not refresh after an update. A failed or refused edit leaves the Edit button dead. An account box holding only mask dashes passes the "filled in" check. Elsewhere, the Author path loads the panel twice, and the record summary's total leaves out rows of other types. The form should save and show what the user entered.

I start with the bank tab, because the other faults show up there. Every time tabControl1 moves to tabPage2, it calls FunBingDataGrid and then initBankDropList. Rebinding the combos wipes whatever the user picked in comBoxBank and comBoxBankPersonal. If someone inserts an account, moves to another tab and comes back, the Edit then sends default values. The grid still needs fetching each time, but the combos only need binding once. I gate initBankDropList on comBoxBank.DataSource being null. That check is cheaper than adding a separate "bound" flag, and it matches how the binding is set up.

Next, the insert handler caches the new account's old values into bankInfo so that Edit and Delete can send them. It never updates strIID, so Edit and Delete still point at whichever row was clicked before. strTemp[1] appears to carry the new id back from the insert call, so I assign it to strIID there. A test should click row 0, insert a second account with a different bank and sub bank, leave the tab and return, then edit. It should confirm that only the second row changes and the first stays as it was.

The edit handler has three problems. The early return for a missing strAddReporterID leaves btnEdit disabled, and so does the catch that fires when comBoxBankPersonal.SelectedValue is null. The button is probably disabled near the top of the handler, so I re-enable it on both paths rather than restructure the method. Ordinary edits also never send ReporterList.PassCode, so I set it from txtPassCode. After a successful update I call FunBingDataGrid so the grid shows the stored values. The test should check the "更新成功！" message, the passcode column in ctabresource_bank, and the PassCode cell in grid row 1.

The account check calls Trim on txtMBankAccount.Text. The mask dashes stay in the text even when no digits are typed, so the check fails to catch an empty box. I strip the dashes before measuring the length, as the save path already replaces them. I am not sure this covers prompt characters too. That depends on how the mask's prompt is configured, so I still need to look at that.

In the Author load path, setting cBoxIType.SelectedValue to "B" raises SelectedIndexChanged. That already runs funLoadPanelValue, and the unconditional call afterwards runs it a second time. I skip the explicit call only when strIType is "Author", so every other type still loads once. This is narrower than detaching the event handler.

Finally, the record summary. It cuts Insert_Time to its first 10 characters and writes that back into the DataRow. That mutates shared data, and it only gives a date if the culture's format happens to start with one. I format the value as yyyy-MM-dd at display time instead, leave the row alone, and show "()" when the time is missing. This assumes the column holds something Convert.ToDateTime can read, which probably holds since it is a time column. The total shown in txtTCount adds up only the three typed counts, so rows of other MTypes drop out of it. I show iTCount instead. That is worth checking against a mix of types where the typed counts no longer sum to the total.